On Android devices, the puzzle pack plist download request goes out with an empty v parameter. The server therefore cannot tell which app build is asking and may send the wrong pack list. The request should carry the app's versionCode as v, so the server can tailor packs per version.

In the download setup, one branch sets version from Application.version, cutting it at the last dot. The other branch, on device, goes through AndroidJavaClass to the current activity and calls getVersionCode. It stores the result in a local int and never uses it. version stays as it was, so the string.Format that builds dlUrl puts an empty value after v=. The fix is to assign the versionCode's string form to version in that branch. The URL template can stay as it is. I'm not reusing the dotted Application.version trimming here, because the value the server should get is the integer versionCode. I also need to fix the stale comment.

A test should check that a request to get_puzzle_packs.php includes market=google&v=1036000. It should sit next to the existing pack-content assertions, and it depends on the test host reporting that versionCode.